The parallax background layers stutter while the player is moving: every time the player's position is sampled, the layers treat the player as standing still and stop for that frame. The layers should keep moving smoothly whenever the player is actually moving, and still stop when the player is idle or the game is paused.

In Update, the timer block runs first. When time < Time.time, it copies player.position into lastPlayerPos and pushes time forward by 2*Time.deltaTime. Only after that does the code check whether lastPlayerPos == player.position. On any frame where a sample was just taken, that check is always true, so playerVelocity is forced to Vector3.zero even though playerCon.playerVelocity is non-zero. The result is that the layers stop roughly every other frame. I can see two fixes: add a frame guard, or compare against a separate stored position. Simply reordering is enough. I read playerVelocity, run the "not moved or paused" check against the previous sample, and only then take the new sample.

With that order, the check always compares against a position taken on an earlier frame. A player who stays still still zeroes the velocity, and the paused check is unchanged. There is a new edge case: if the player moved in the frame just before a sample but not since, the next comparison still reports movement until the following sample. That delay is acceptable. A test should drive the player at constant velocity and assert playerVelocity is never zeroed on sample frames. It should also confirm that a stationary or paused player still yields zero.